The prospecting probe code still uses the old names `HapticFeedbackType.DrillSuccess` and `ProspectingAnimationEventEnum.SendProbeEvent`, which have been renamed to `HapticFeedbackType.Success` and `ProspectingAnimationEventEnum.VeinProbeLanded`. It needs to follow the renames so it compiles and keeps revealing on probe landing and buzzing on success.

The class keeps one `HapticFeedbackEvent` that it reuses for every successful probe. It is built with `HapticFeedbackType.DrillSuccess`. The click handler listens to the probe animation, calls `SendProbeEvent(isPremium, position)` only when the animation event equals `ProspectingAnimationEventEnum.SendProbeEvent`, and then unsubscribes so each click reveals once. Elsewhere the haptic type has been generalised to `Success`, and the animation event that marks the probe hitting the vein is now `VeinProbeLanded`. The old members no longer line up, so this file needs to point at the new ones.

I'm only swapping the referenced members. The unsubscribe-after-first-match logic and the single reused haptic instance stay exactly as they are. If the animation clips don't actually fire `VeinProbeLanded`, the handler would never reveal and never unsubscribe, so that wiring still needs a check. A test should check that one click triggers exactly one `SendProbeEvent` on `VeinProbeLanded`, and that the success haptic uses `Success`.